In render-buffer mode, the model view's picture in the bag never shows the player standing on the stage. The texture it hands out has nothing drawn into it by the stage camera. The bag's player portrait should show what that camera sees, so players can see their equipped character.

Today, when mode is ViewMode.RenderBufferMode, ModelView creates a Texture2D of width by height in ARGB32 and keeps it in renderTarget. The camera is positioned and rotated toward the stage, but nothing links its output to that texture. A Texture2D is just pixel storage, and a camera can't render into it. So the bag's RawImage probably gets a texture that is never filled with the player's image. The fix is to make renderTarget a RenderTexture of the same size with a 24-bit depth buffer, which gives correct depth sorting for a 3D model. Then I assign it to camera.targetTexture so the camera draws into it every frame. I could instead keep the Texture2D and copy from the camera on demand with ReadPixels, but that would need manual render calls and adds per-frame cost. A RenderTexture is the direct route.

The field type changes, so whatever hands renderTarget to the bag's RawImage still needs checking. RawImage.texture accepts any Texture, so that assignment should be fine. Other views that don't use render-buffer mode are unaffected. The RenderTexture should probably be released when the view is torn down, which I still need to check. The town test should pin down that the bag's Rimg_player texture is a RenderTexture, not merely non-null, while the player still stands on the stage at y -999.